The game's Google Play Games and ads integration is stubbed out. Sign-in never happens. The game always claims to be signed in, so achievement reports go out for users who aren't signed in. Ads are never shown. Players need real sign-in and working achievements, and the game needs ads to show when they are available. An achievement unlocked before sign-in completes should not simply be lost.

Right now Authenticate() has an empty body. The Authenticated property hard-codes true. vIsReadyAdvertisment() returns false, and vShowAdvertisement() does nothing. Because of that, the guard in the achievement-unlock method always passes and calls PlayGamesPlatform.Instance.ReportProgress even without a signed-in user, so the warning branch never runs. I will make Authenticated read PlayGamesPlatform.Instance.localUser.authenticated. Authenticate() will activate the platform and call Social.localUser.Authenticate with the existing ProcessAuthentication callback. An mAuthenticating guard keeps repeated calls from starting several sign-ins, and it sets s_CheckSignin.

Once Authenticated is real, the else branch in the unlock method can actually run. Instead of only logging there, I will record s_WaitPostAchievement and s_WaitPostAchievement_Id so the unlock can be retried after sign-in, and clear the flag when the report is attempted. Only one pending id is held, so a second early unlock overwrites the first. Whatever consumes these flags, probably in ProcessAuthentication or an update loop, still needs to be written or checked, and so do the field declarations and the Unity Ads using. For ads I will use Advertisement.IsReady() and Advertisement.Show with a ShowOptions whose resultCallback is HandleShowResult, which still needs a look. A test should check that Authenticate is idempotent while a sign-in is in flight, and that an unlock made before sign-in is remembered.